When the OS opens the game with a link, whether at launch or while it is running, nothing happens. Links such as "norvirio://clan", a game's room code, or "norvirio://razer" should take the player to that screen, room or popup once Home shows.

The core installer binds DeepLinkContext, and the menus probably read its pending-link fields once Home shows. Nothing ever fills those fields from the URL the OS passes in, so links do nothing. I am adding a DeepLinkService in Source.Core.DeepLink. It reads Application.absoluteURL in Initialize and subscribes to Application.deepLinkActivated, which it removes in Dispose. It parses the host and path into a ScreenId, a game room code, or the Razer flag, and logs a warning when the link is unknown. Nothing depends on this service, so I bind it NonLazy. Otherwise it would never be built and would never catch a launch URL that arrives before login.

Parsing details matter. Profile and Clan keep their context as a string (alias or name), while other screens take an int ID when the context parses as one. A "game" link without a room code sets no game link. The boot harness needs a "link URL" command so the host can simulate the OS opening a URL. Tests should check that a clan link opened before the guest login leads to the Clan menu after Home shows, and that the Razer link opens its popup.